The Aspera connectivity diagnostics mislead users. The UDP port check fails even when the port is reachable, so its failure can replace the real cause of a problem. When the ascp test connection throws, the message names only the server, not what went wrong. Failures from the Aspera SDK also lose the SDK's own message. Each diagnostic should report the actual reason for a failure.

The UDP check calls udpClient.Connect with hostName.ToString(). Since hostName is a Uri, that passes the full URL, scheme and trailing slash included, instead of a host name. So the check falls into the catch and reports a UDP failure whether or not the port is open. DnsSafeHost gives the bare host the socket needs, and it is better than parsing the string by hand. The UDP error message then takes only the port range. The exception path in the upload/download test formats AsperaTestConnectionExceptionMessage with ex.GetType() instead of GetHostName(), so the user learns what kind of failure happened. Those resource strings probably need their placeholders changed to match, and that still needs a look.

Alongside this, the FaspManager wrapper in the client builds the TransferException message from ex.Message, and that file needs System.Globalization. One test should pin the locked-session message, "Transfer already completed: " plus the session id, and check that Fatal stays true. Another should run TestConnectivityAsync against a loopback listener on the SSH port. There the missing ascp surfaces as a Win32Exception type in the message and is not overwritten by a false UDP failure.